When I browse ELF symbols in the ASAP2 demo, array elements and struct members nested inside another symbol start from the wrong address, because the parent's own offset is ignored. Selecting a single array element also dumps the whole array in the hex view. Nested entries should show the bytes at their real location, and only as many bytes as that element occupies.

When a Symbol builds its children, array entries begin at an offset of 0UL, and struct members are built without any offset at all. Each child's offset is therefore relative to its immediate parent rather than to the root symbol's address. That works only one level deep. An array of structs, or a struct inside an array, loses the parent's displacement. The fix I prefer is to seed the child offset with this.offset, both for array entries and for struct members. That way offsets accumulate down the tree, and the address calculation can stay a simple base plus offset. I should check that this calculation really adds the offset only once and does not walk the parent chain, or else the offset gets counted twice.

The hex view reads symbolValue.Size / 8 bytes. For an array entry, identified by a non-null indexName, symbolValue is still the array's value, so it reads the whole array. For entries I'll use EntrySize * 8 instead, divided by 8. That assumes EntrySize is in bytes while Size is in bits, which I should confirm. A test should cover a nested array-of-struct element and check both its address and the number of bytes read.